Several test classes each carry their own reflection helper for calling a screen's private event handlers, such as a grid's double-click handler. The copies differ in signature and behaviour. Tests should share one way to fire a screen's private handler and a row double-click, so the copies stop drifting apart.

Today EstoqueTests has a private Evento that looks up a non-public instance method by name and invokes it. CaixaTests has its own DuploClique taking the form, grid and row. CadastrosTests has a DuploClique that finds "dtgPesquisa" by control search and only takes a row. RelatoriosTests inlines the same GetMethod/Invoke calls twice. Each of these files imports System.Reflection only for that. I want two public members in the shared Tela module: Evento(form, name, ParamArray args), and DuploClique(form, grid, row), which builds the handler name from Grade.Name plus "_CellContentDoubleClick" and passes a DataGridViewCellEventArgs for column 0 and the given row.

I name the grid from the argument rather than hard-coding dtgPesquisa. That way the same helper serves dtgFechamento in RelatoriosTests. CadastrosTests callers then pass f.dtgPesquisa explicitly instead of relying on a Controls.Find lookup. The Tela module probably needs System.Reflection imported, which is worth checking. The per-file copies and their Reflection imports go. One thing to keep in mind: RelatoriosTests passes an existing Args array into Evento's ParamArray, and it should still be spread as the handler's arguments. The existing tests, with their loaded-field assertions after each double-click, are what verify the shared helpers behave the same.